The probe-list start index in the ProbesInfo struct is named plainly `startItemNum`, while its siblings for the other channels carry suffixes (`startItemNum_A`, `_C`, `_D`). The field only serves channel B's probe combo box, so the name hides which channel it belongs to. It should be named consistently with the other channels so the channel-to-offset mapping is obvious.

Right now `m_ProbesFilesInfo.startItemNum` holds the index in `cobBoxCurrentProbeschB` where the probe-file entries begin. It starts at 100000 and is set to the combo's item count before the probe file names are appended. In this file, the channel B handling subtracts it from the selected index. If the result is non-negative, the code loads the XML probe (`loadXmlProbe`) and takes the unit from the probe info. The other channels already use suffixed fields, so the bare name reads as if it were shared. That invites someone to reuse it for the wrong channel.

I'm renaming the field to `startItemNum_B` instead of adding a new field and keeping the old one, because a duplicate would let the two drift apart. The rename has to reach the struct declaration, the initialisation, the assignment from `Items.Count`, and both uses in the channel B ratio and unit code. Other references to `startItemNum` probably still need a look across the project. Behaviour should not change. A test should check that selecting a probe-file entry on channel B still loads the right file and unit, and that a built-in entry gives a negative offset.